When the scene builder creates each screen or the widget root, it fills their empty UI fields at once. No game area (run, garage, store, social and the rest) can adjust a screen or widget before that happens. Each area needs to set up its own screens and widgets this way, so that per-area wiring stays out of the shared screen and widget code.

Right now the screen loop in this file creates each screen, sets the `_showWidget*` flags and adds a `ScreenAnimator`, then calls `FillUi(screen)` and adds the screen to `prefabs`. The widget builder creates the widget objects under `root` and then runs `FillUi` on every `Widget` in its children. No per-area code runs between creation and filling. Any per-screen or per-widget wiring would therefore have to live here in one growing switch. The builder is becoming partial, with `BuildRun`, `BuildGarage` and the other areas each in a file of its own, and those areas need a place to register their setup.

I will look up `ScreenSetup` by `entry.Value.Key`, which is probably the screen's type, and call the action just before `FillUi`. This lets a setup place objects that `FillUi` then leaves alone or picks up. Screens with no entry fall through unchanged. The `WidgetSetup` actions run over `root` after all the widgets exist and before the fill. Their order is the order in which they were registered, so the `Build*` calls must happen before `BuildScreens`, which they do. A test should check that a registered action runs exactly once, and before `FillUi`.